Some of the SiteEditor form code is needlessly hard to read. It splits template paths and tree-node tags on the backslash by indexing into a one-character verbatim string. It also calls ToString on the folder dialog's path before putting it in the save-path box. A reader has to stop and work out what these lines mean. The code should say what it means directly, and the behaviour must not change.

Two places split a path-like string on the backslash by building a char array from @"\"[0]. One is where templatePath is broken into imageVersion and the template root. The other is where the selected node's Tag is split to get iconName. The expression does give the backslash character, but only by indexing into a one-character verbatim string, which is awkward to read. Writing the escaped char literal '\\' gives the same char, so Split returns the same parts and imageVersion, templateFolder and iconName all come out the same. Passing the char directly to Split would also read well, but I keep the explicit char array so the call shape stays as it is.

In the folder-browse handler, txtSavePath gets dialog.Path.ToString(). If FolderDialog.Path is a string, the ToString call does nothing and can be dropped. I still need to check that Path is declared as string. If it is some other type, the assignment won't compile, and I'd keep the conversion. No other code has to change. A check could confirm that a path like "templates\t1\blue" still gives imageVersion "blue" and the same root parts.